The tutorial scene that this program builds does not play as a guided sequence. Its story scripts are all independent, so nothing makes them follow one another in the declared order. The failure stories fire only once. Scripts have no context pointing at the button the player should press next. The game screen also lacks the canvas its UI needs. The built tutorial should run its stories in order and repeat failure stories on each failure. Every script should end on a piece tied to a button the player can press.

Right now BuildGameScreen makes the "Game Screen" object as a plain RectTransform. The tutorial setup creates each GTStoryScriptDefinition with an empty storyPieces list and stores it in the scripts dictionary by field name. It never sets prerequisiteScript, so nothing chains the scripts. Every script keeps its default triggerOnlyOnce. No piece gets a context object, so the tutorial has nothing to point at. I'm changing the game screen to be made as a Canvas and taking its transform, so the overlays still attach under a transform.

To get the ordering I'll walk scripts.Values in declaration order. That probably holds because the dictionary is filled in field order as the scripts are created, but I should check that. I chain each script to the previous one that isn't a "Fail" script. Fail scripts get triggerOnlyOnce set to false and don't become the new previous, so a failure branch never blocks the main line. I stop with TakeWhile at leveranciersHandleTransport. That one and manualTransport look like alternative branches, since both get the deadline piece, so a straight chain past that point would be wrong.

For contexts, each script's last piece needs a GameObject with a Button. I'll make placeholder buttons under the tutorial object and add a Canvas to it so the UI elements have a parent canvas. Some scripts may have no pieces, so I first add an asset named script.name + "_1" to those. Otherwise Last() would throw. Scripts that share the deadline piece will each overwrite its context, and that's fine for a placeholder. A test should check the prerequisite chain, that Fail scripts repeat, and that every script's last piece has a non-null context.